The test for reading the recorder's software version currently spins up a real HttpListener on a loopback port to fake the recorder's status page. This is fragile. It needs HttpListener support and permission to register a URL prefix, which can fail on some machines and CI agents. It also races by grabbing a free port and then releasing it before the listener binds. I want the fake status page served in a way that works anywhere the test runs. It should still check that the request asks for the instrument status page and still cover the 200 and 404 cases.

Right now ServeStatusPage opens a TcpListener on port 0 only to learn a free port, stops it, and then starts an HttpListener on a "http://127.0.0.1:port/" prefix. A background thread waits in GetContext, asserts that the "cmd" query value is "instrument_status", sets the status code from an HttpStatusCode, and writes the body with a ContentLength64. Two things are fragile. Between probe.Stop() and listener.Start() another process can take the port. And HttpListener depends on the platform's HTTP stack, which may need URL ACL registration, so the test can fail for reasons that have nothing to do with the code under test.

The simplest fix is to drop HttpListener and answer the request by hand on the TcpListener itself. It stays bound the whole time, so there is no port race, and the port can be read from LocalEndpoint after Start. I keep one server per call, accept one client, and read the request line with a StreamReader. I assert that it starts with "GET /dravevio_isapi.dll?cmd=instrument_status ". That is stricter than the old query-string check because it also pins the method and path the production code builds, which I should check in FTPWebServer.CheckForPRIDERIXRecorderSoftWareVersion. Then I drain header lines until the blank line and write a raw HTTP/1.1 response with Content-Length and "Connection: close". Finally I dispose the client and stop the server.

Because I now write the status line as text, the helper takes a string like "200 OK" or "404 Not Found" instead of HttpStatusCode, and the two callers change to match. Content-Length uses body.Length, which equals the byte count only because the body is ASCII. That holds for the JSON and empty bodies used here. A non-ASCII body would need the byte length instead. I need System.IO for StreamReader. I should check whether System.Net is still needed for IPAddress and IPEndPoint. It almost certainly is, and HttpStatusCode probably no longer is. One caveat: an Assert that fails inside the background thread does not fail the test directly. It only surfaces because the client then gets no valid response, same as before.

The test itself keeps its expectations. The good page with "PRX/REC/2.3.7" yields 3, the 404 page yields 404, and the closed-port case that follows stays untouched. Those are what should stay pinned down.